The monitor's main window has only the BiDiB menu: connect, disconnect, a ping test and exit. A user cannot manage their DCC decoders from it. There is no way to add a decoder to the personal decoder list that the throttle shows, to change an existing entry, or to open the decoder definition tree. Today that means leaving the monitor or editing the data file by hand. Please add a Decoder menu to the main menu bar with three entries: add a decoder, edit the decoder currently selected in the throttle, and open the decoder definitions.

The main form's designer code builds menuStripMain with a single top-level item, bidibToolStripMenuItem. Its dropdown holds connect, disconnect, a ping test and exit, and each item is declared together in one multi-name field declaration at the bottom of the designer file. None of the decoder tools (DecoderAddChange, DecoderForm, and the UserDeviceHandler list behind the throttle's combo box) can be reached from the main window. The need is purely UI: the behaviour lives in a new partial class of MainForm. It reads UserData/DccDevices.bidib, finds the device selected in the throttle, and opens the dialogs. The designer side only has to create the items and wire their events to those handlers.

I want a second top-level item, decoderToolStripMenuItem, with the text "Decoder", placed after the BiDiB item in the menu strip's AddRange. Its dropdown gets three children: "Add decoder...", "Edit selected decoder..." and "Decoder definitions...". The ellipses signal that each one opens a window. Each child's Click goes to a handler in the partial class. The parent's DropDownOpening goes to decoderToolStripMenuItem_DropDownOpening.

I chose DropDownOpening over enabling or disabling the edit item whenever the throttle's selection changes. The throttle's combo box may not exist at all, may have been disposed, or may be showing the "_New" placeholder. Tracking all of that through events from another window is fragile. Checking SelectedUserDevice() at the moment the menu opens is cheap and always current. As a backstop, editDecoderToolStripMenuItem_Click also returns quietly when nothing is selected, for example if the click arrives another way.

I follow the existing designer style. The components are instantiated next to the other menu items near the top of InitializeComponent. They are declared as fields in a second comma-separated ToolStripMenuItem declaration that mirrors the BiDiB one. Name and Text are set the same way as for exitToolStripMenuItem, and no Size is set, so the strip lays the items out itself. The property block comments are kept only for the parent item. I leave the BiDiB menu's contents, the menu strip's location, name and size untouched.

Edge cases all sit in the partial class, not here. Adding opens DecoderAddChange in mode 1 with empty values. Editing passes the selected device's name, POM address and speed steps in mode 2. After either dialog closes, ReadUserDevices reloads the list and reselects the entry by name in the throttle if it is open. The definitions window is shown modelessly. The handler names in the designer must match those methods exactly, or the form won't compile. The related RailCom-plus partial also calls ReadUserDevices during init, but that belongs to other wiring.

A test should drive the menu through the form. It should check that the edit item is disabled on DropDownOpening when no throttle selection exists, and enabled once a device is selected. Running "Add decoder..." through the dialog, saving and closing should leave a new entry in DccDevices.bidib and in _UserDeviceHandler's list. Editing should change the selected entry and keep it selected in the throttle. "Decoder definitions..." should open a DecoderForm.